Several graphics tests suspend a view in two separate steps: they set SuspendRedraw, then wait for the render pass to end. Some set the flag on the UI thread and some set it directly, so the steps can drift apart. Tests should do this one consistent way.

Right now each test sets view.SuspendRedraw = true and then calls Harness.PassEnded(). PassEnded only takes and releases GraphicView's private _staticLock, found by reflection, so the caller waits out the pass under way. Some tests set the flag through Harness.Ui and others set it from the test thread. Forgetting the wait, or doing it before setting the flag, would let a pass that has already started keep drawing. I'll replace PassEnded with Harness.Suspend(view). It sets the flag through Ui and then waits on the lock, so the order is fixed and the flag is always set on the UI thread. Keeping PassEnded alongside the new helper would leave two ways to do the same thing, and nothing else uses it on its own.

Every caller has to move over. That includes the two tests in this file, the screenshot-cancel test, the fly-to test, and the OpenVR tests. Resuming stays as it is: tests still set SuspendRedraw = false directly. While I'm in the harness, I'll make its X11 type internal and documented, so NavigationTests can use it instead of keeping its own copy. No new test is needed. The existing ones already check that suspension holds frames, for example that frame time and redraw counts stay put while suspended.